In the PnR creation managers, several local variables have names that hide or misstate what they hold. In the add-to-booking action, `activityManager1` holds the child account activity and is easy to mix up with the `activityManager` field. Elsewhere, `globalValuesFlag` holds an Activity, `selectedControl` holds a resolved global value, and a stopwatch is named `w`. These names should say what the variables hold, so the code reads correctly and is harder to misuse. Behaviour must not change.

In the action method, the result of `GetCurrentFlowBy(targetAccountActivity.Activity)` sits in `activityManager1`. It is then passed to `activityManager.CreateAddTobookingViewModel`, and its `Activity.ActivityName` names the window. The name suggests a second manager instance, so a reader can swap the two arguments without noticing. What it actually holds is the activity for the target account, which the window treats as the child flow. So I rename it `childAccountActivity` in all four places: its declaration, the null check that logs `ErrorOpeningSecondActivity`, the view-model creation call, and the window `Name`. I am not restructuring the method or touching the null-handling comments. This is a rename only, and the existing flow stays as it is.

The same problem shows up in sibling managers, so I fix those too. `globalValuesFlag` holds the Activity found by trigger "#GLOB", so it becomes `globalValuesActivity`. `selectedControl` holds the text resolved from `%GLOBAL.<UniqueName>%`, so it becomes `globalValue`. `w` becomes `stopwatch`, and that covers both its start and its use in the log line for the web-service load time. All of these are locals, so nothing outside their methods should need to change. The build and the existing tests are enough to confirm it. No new test is needed, because behaviour, log text and window naming all stay the same.